The catch filters across the project feed Marshal.GetExceptionPointers into FilterNativeException. That call is probably unsupported or obsolete on the runtime we are moving to. It causes build noise and can't be trusted to return real exception pointers. Every Try/Catch in the chart options form, the web service wrappers, the math utilities and the CPage class should stop depending on it. The error handlers must keep catching and logging exactly as before, including the "NATIVE EXCEPTION INFO/STACK" section, so error reporting doesn't regress.

Today every handler in frmChartOptions has the same shape, and so do the modMathUtils functions, the CPage members and the OTWebService wrappers. Each is a `Catch ex As Exception When` clause that calls FilterNativeException with Marshal.GetExceptionPointers and sNativeError. The filter receives the exception-pointers handle, fills sNativeError, and its Boolean result decides whether the catch runs. The body then calls LogError with the managed stack trace plus the native text. The only problem is the argument itself. Marshal.GetExceptionPointers is the piece I want gone, because on newer runtimes it is probably obsolete or no longer meaningful.

The simplest consistent fix is to pass IntPtr.Zero wherever the pointer used to go. That keeps FilterNativeException's signature, the catch-filter structure and every LogError call untouched. I could rework the helper to take no pointer at all, or drop the `When` clauses. Either would touch the helper's contract and change whether catches fire, which is a bigger and riskier edit spread over many files. The lines spell the call differently in different places: `Marshal.GetExceptionPointers()`, `Marshal.GetExceptionPointers` without parentheses, and a fully qualified `System.Runtime.InteropServices.Marshal.GetExceptionPointers`. I have to catch all three forms so no call site is left behind.

The edge case I still need to check is FilterNativeException itself. It must handle a zero pointer gracefully: it should not dereference it, it should still return True so the catch body runs, and it should leave sNativeError as something sensible, probably empty or a short note. If it returned False for a null pointer, these exceptions would escape unlogged. A test should throw inside one of these wrapped routines, for example CompareSingles, and check that LogError still runs with the managed stack trace. It should also confirm that FilterNativeException(IntPtr.Zero, …) returns True without faulting.